The pile group pile cap report sections still build their output with the old ReportBuilder2 helper. Most other report sections, including the summaries, soil layers, helicals, tiebacks, stage sketches, cover page and design codes, are moving to the consolidated report builder that lives in the Reports namespace. Once those sections move and until these sections move as well, the reports will run on two builder implementations side by side. Page breaks, title lines and nested subreports can then look or behave differently between sections of one printed report. Please bring the pile group sections onto the shared builder so every section is produced the same way.

Each pile group report function in this module creates a ReportBuilder2. Most of them return Nothing early when the section has no footings. Otherwise they call addPageBreak, add a "Pile Group  : " title line in TitleFont, and give that line a border side and width. The contour functions for displacement, shear and moment are different. They create a builder only to stack the pile cap contour subreports through addSubreport. Every call goes through the builder instance, and nothing depends on the class itself beyond its constructor and those methods.

The same migration is going on across the other report files, which are swapping ReportBuilder2 for Reports.XtraReportBuilder. If this file stays behind, it is the last place still creating the old type. That blocks removing it and keeps two code paths producing parts of one document. I will write the namespace-qualified Reports.XtraReportBuilder rather than add an Imports line. That matches the spelling the other files use, and it avoids any ambiguity while ReportModule still has its own nested builder types, since this file is a Partial Module ReportModule. I also considered aliasing ReportBuilder2 to the new type so nothing here would need editing. I am not doing that, because it would hide the dependency and make the old name hard to retire.

This is a like-for-like swap only if the new builder offers the same members with compatible signatures: addPageBreak, addLine(width, text, font) returning an XRLabel-like control whose Borders and BorderWidth can be set, and addSubreport(position, XtraReport). I still need to check that, including the four-argument addLine overload the other files use and the return type of the finished report. The Nothing returns for sections with no footings do not depend on the builder and stay as they are. The contour functions pass the results of PileGroupPileCap…contours straight into addSubreport. If any of those returns Nothing, the new builder has to tolerate that the way the old one did, which is worth confirming. Any remaining ReportBuilder2 references elsewhere also need a project-wide search before the old class can be removed.

A test should generate the pile group reports for a section with footings and check for a leading page break, a title label containing the section name with the expected border side, and the contour subreports stacked in order. It should also check that a section with no footings still yields Nothing. Comparing page counts against output from before the switch would catch layout drift.